The media browser's asset inspector no longer builds against the current framework and asset database API. The inspector's level-of-detail values have been renamed. The asset database now reports record edits through a single change notification instead of several specific ones. Property bags are no longer enumerated directly, and only string properties carry the update-on-every-key setting. The inspector should compile again and behave as before: it stays silent when hidden, shows basic info in the compact view and editable advanced fields in the full view, and refreshes when the inspected record changes without discarding the user's edits.

The inspector model keys its behaviour off `_lod` and `Detail`. When the level is `Hidden` it skips subscribing to `AssetDbChanged` and ignores bag creation and updates. `BasicMeta` selects `DisplayInfoDetailLevel.Basic` in the call to `GetDisplayInfoXml`, and every other level gets Advanced. `AdvancedMeta` turns tag lists, multi-line text and subtype groups into editable, expanded properties. Those enum members no longer exist. The sibling library control now sets the detail to `Full` when the inspector is activated and `Compact` when it is deactivated. So the mapping here is `Hidden` to `None`, `BasicMeta` to `Compact`, and `AdvancedMeta` to `Full`. I use the new names wherever the old ones appear and leave the logic around them alone.

The second break is in how the asset database reports changes. `OnAssetDbChanged` refreshed the bag for `RecordEdited`, `RecordSubixCountChanged`, `RecordSubClipCountChanged` and `RecordTitleChanged`. The other browser files now test `RecordChanged` where they used to name the update-style actions (Update, Commit, Online, Offline), so that is the one action that exists for this case. I replace each of the four comparisons with `RecordChanged`. That leaves four identical tests, which reduce to one check. Tidying that is purely cosmetic, and I'll look at it separately. The record-id guard that follows still filters out changes to other records.

`RecordChanged` probably fires for more kinds of edits than the four old actions did. That means `UpdatePropertyBag` may run more often. It is the path that merges new values into the existing bag rather than rebuilding it. The existing comment says editable properties update on every key so that an edit is written before a refresh can overwrite it. That protection matters more now, so I need to keep it working.

The property bag API has also moved. A `ValuePropertyBag` is no longer enumerable itself, so both `DoUpdatePropertyBag` and the unhook loop that detaches `OnBagPropertyChanged` iterate `ValuePropertyList` instead. Their recursion into nested bags is otherwise untouched. `UpDateOnEveryKey` now lives only on `ValuePropertyString`. I apply it only when the new property is a string property, then subscribe `ChangeEvent` for every editable property as before. The string-based properties, the editable multi-line one and the multi-entry tag one are the ones a user types into, which is why the flag matters for them. Whether `ValuePropertyMultiEntryString` derives from `ValuePropertyString` still needs a check. If it doesn't, tag edits would lose per-key updates, and a refresh could roll back a half-typed tag. The unused `MediaPlayer` using goes as well, matching the sibling files.

The rename touches a couple of comments that I should keep accurate. The one above the display-info call still speaks of BasicMeta and AutoMeta. The one about headers speaks of AdvancedMeta. They should describe Compact and Full, or they will mislead the next reader about which level asks for basic info.

For tests, I want to pin down several things. With detail `None`, the model does not subscribe and creates no bag. With `Compact`, Basic info is requested and tag and multi-line fields stay in their non-expanded form. With `Full`, those fields become the editable multi-entry and three-line string properties, and subtype bags are expanded. A `RecordChanged` event for the inspected record updates the bag. The same event for another record id, or with no id list, follows the existing guard. Editable string properties have per-key updates enabled, and unhooking walks nested bags through `ValuePropertyList` so no handler is left attached.